The point-in-region check in FieldRegion assigns its combined boundary test to a temporary local and then only returns that local. It adds noise without adding meaning. The method should return the result of the boundary test directly, with identical containment behaviour, as part of a wider tidy-up.

The containment method computes four cross-track distances with GeoMath.GetCrossTrackError against the region's edges. For the left and right distances the second corner is TopLeft and TopRight; for the bottom and top distances the first corner is BottomLeft and BottomRight. The method then combines them into one boolean. A point counts as inside when distanceToLeft and distanceToTop are below RegionInclusionEpsilon, and distanceToRight and distanceToBottom are above its negative. That boolean goes into the local containsPoint, and the next statement returns it. The local is never used for anything else, so it is pure redundancy.

I'll return the expression directly. The comparisons, their direction and the epsilon signs must stay exactly as they are, because flipping any one would silently change which points are accepted. There is no behavioural change, so no new test is needed. Existing tests for points inside, outside and within epsilon of each edge should still pass unchanged. Other files in this cleanup are probably similar simplifications.